The same-line and different-line counts in the compare view are wrong. When two texts differ, the different-line count does not reflect the rows that actually changed, and the same-line count does not match the numbered rows shown. When two texts are identical, the counts are not updated at all, so the previous compare's numbers stay on screen. After every compare, the two totals should describe the result just shown. Different lines should be the numbered rows belonging to inserted, deleted or changed hunks, and same lines should be every other numbered row. Users rely on these totals to judge a comparison at a glance.

In CompareCommand, two locals, lSameLine and lDiffLine, are declared at the start of the compare and are supposed to end up in SameLine and DifferentLine. The copy into the view-model properties happens only at the end of the else branch, the one that renders reported differences. Its own comment says the no-difference branch leaves the toolbar visibility as it was. The branch that runs when nothing differs builds its tables, sets ScriptContent.Document, and never touches SameLine or DifferentLine. So an identical pair compared after a differing pair still shows the old totals. I need to assign both properties from the locals at the end of that branch too, and update the summary doc comment and the comment beside the locals so they say the copy happens at the end of either branch.

In the differences branch, I can't find any place where the row-emitting code advances lDiffLine. That code covers the after-only row, the before-only row, and the two paths for changed lines where one side may be blank. Each of these increments sameLineNumber, which is the running row number printed in front of every paragraph, but not the difference counter. So DifferentLine is probably stuck at whatever the local started as. The fix is to increment lDiffLine right beside each sameLineNumber increment in those four hunk-row paths. That way a counted difference always corresponds to exactly one numbered row.

For same lines, I could add another counter to every place that emits an unchanged row. That includes the context rows that InsertSuccessAbovePara numbers and hands back through its returned sameLineNumber. It is simpler and less error-prone to derive the value at the end of the branch as sameLineNumber minus lDiffLine. Every numbered row is then either a hunk row or a same row, and the two totals always add up to the numbered row count. The cost is that this overwrites anything lSameLine gathered earlier in the branch. The subtraction is the definition I want, though, so that is acceptable. I'll leave a comment stating that rule.

There are edge cases to think about. A changed line with an empty counterpart still produces one numbered row, so it counts once as different, not twice. A compare where every row falls in a hunk should give zero same lines, never a negative number, because lDiffLine only ever rises alongside sameLineNumber. In the no-difference branch, whatever lSameLine holds there gets published and DifferentLine becomes zero. I still need to check that lSameLine is really counted in that path, or the identical case will show zero same lines.

Tests should pin down several things. One insertion, one deletion and one changed line among unchanged context should give exact DifferentLine and SameLine values that sum to the last row number shown. An identical compare run right after a differing one should replace the earlier totals. A fully different pair should report zero same lines.